Slime on one particular cell never behaves like slime anywhere else. The cell whose bud-counter index is zero gets no counter, so its slime never buds, and its state is neither saved nor restored when the level is reset. Only cells with x or y at zero should be left out. Separately, when slime dies for lack of support, the death particles burst from the tile that caused the collapse rather than from the slime that died, so the effect looks wrong. Every valid cell should bud, save and reset normally, and particles should appear where the slime died.

Today every per-cell hook in SlimeTile (InitTile, SaveTile, ResetTile and TickTile) gets an index from GetIndex and only acts when that index is greater than zero. The comment in InitTile says cells with a zero index, or with x or y at zero, get no counter. The second half of that rule is intended: those cells are off the edge of the grid the counters cover. The first half is the bug. Zero is a real array slot, probably the first cell past the excluded row and column, so slime there has no FourWayCounter, never buds, and its state is skipped when the level is saved and reset.

The comparison is the cause, not the indexing. Going by the comment, GetIndex probably returns a negative sentinel for cells with x or y at zero, and non-negative values for everything else. I still want to check that GetIndex never gives zero for an edge cell; if it does, I have to fix GetIndex too. If the sentinel is negative, the fix is to change the test to index >= 0 in all four methods. They must agree. If only InitTile changed, TickTile would still skip the cell, and SaveTile and ResetTile would leave budSave out of step with budCounters. I will reword the InitTile comment so it names only the x-or-y-at-zero exclusion. I keep the existing checks rather than adding a bounds check against the array length, because the sentinel already encodes the rule.

The second problem is in the support-collapse code near the end of the file. For each of TOP, LEFT, RIGHT and BOTTOM, it looks up the neighbouring SlimeTile and calls CheckSupport at tilePos plus the offset. If the neighbour has no support, it clears that cell and raises that neighbour's playDeathSound. But it calls ParticleController.Emit with tilePos, so all the particles come from the central tile. The tile removed is at tilePos plus the offset, so Emit should get tilePos + TOP, + LEFT, + RIGHT or + BOTTOM to match the SetTile call just above it. The count of 10 and particleColors stay as they are. If two neighbours collapse in the same call, each now gets its own burst in its own place, instead of two bursts stacked on the centre.

Edge cases: the index-0 cell must now get its counter in InitTile before TickTile reads it. It is the same path every other valid cell already takes, so no new ordering problem comes in. Cells with x or y at zero keep being skipped everywhere. Buds are still left out of counter setup by the isBud check in InitTile; that does not change. The note in TickTile about the grow pass and the bud pass is unrelated and stays.

A test should put mature slime on the cell that maps to index zero and tick through both the SLIME_GROW_PASS and the bud pass. It should check that buds appear, then save, change the counters, reset, and check they come back. A second case should check that a cell with x or y at zero still has no counter. For the particles, removing a slime's support should cause Emit to receive the dead neighbour's position, once per collapsed neighbour.